The right-margin parameter of the paint routine in ic_paint is misspelled as i_rigth, and the same misspelling appears in its comment and its call site in ic_paint_list. It should read i_right everywhere, so the printer clipping code is easier to read and search.

In ic_paint, the paint method takes i_left, i_top and a misspelled i_rigth. When i_printer is 1, three places use that parameter to clip a fill length. Each checks whether length plus x goes past the margin, and if so sets length to the margin minus x. The behaviour is fine. Only the name is wrong, and the comment about printer clipping repeats the typo. I will rename it to i_right in the signature, in all three clipping blocks and in the comment, and leave the comparisons and arithmetic exactly as they are.

The call in ic_paint_list passes it positionally, so renaming it does not break that call. Still, ic_paint_list also declares an i_rigth parameter and passes it through, so I will rename it there as well to keep the two files consistent. While I am in that file, its end_x comment wrongly says "cell" where the added width is a pixel, and I will correct that too. Before finishing, I still need to search the project for any remaining i_rigth. No new test is needed, because printed output must stay identical.